The hub flow display does nothing today. Hub flow targets such as the loadout terminal never put a marker on it. It also ignores changes from the quest and ship managers, so players see no selected ship, quest, start countdown or count of players in the starting zone. The display should show a marker for each target once that target's interaction info is ready, and it should follow these hub updates live.

Right now HubFlowMarkerTarget waits one frame, copies the ContextInfo from its InteractionProvider into Info, and then stops. Nothing tells the display the target exists, so HubFlowMarkers never gets an entry for it. HUBFlowDisplay.Start only yields, and OnDestroy only removes markers. The ShipSelected, QuestSelected, PlayersInStartingZoneUpdated and QuestStartTimerUpdated handlers are all empty and never subscribed. My plan is that the target looks up the display after Info is set and calls OnHubFlowTargetRegistered with its type, its transform and the info. Doing it after the yield matters, because before that Info is still the default. If no display is found, the target does nothing. The display subscribes to shipManager and questManager in Start and unsubscribes in OnDestroy. It null-checks each manager, since either reference may be unset. The handlers write to playersInStartingZone and to the labels, and skip any label or argument that is null.

A test should build a HubQuestManager with a PhotonView in an offline room, plus a display wired to it and a loadout terminal. It runs two frames so both coroutines get past their yields. Then it checks three things: the marker's MarkerTarget is the terminal's transform, its ContextInfo is the same asset, and ObjectMarkersController.displayModes contains the marker. Finally it calls SetZonePlayersAmount(3) and asserts that playersInStartingZone becomes 3. This probably relies on SetZonePlayersAmount raising OnPlayersInStartingZoneUpdated, which I still need to check.